In the crown list editor, the user can change the name or URL of subchains 1 through 6. When a value actually changes, the field's state tag is set back to Normal instead of being marked as modified. Downstream logic that looks for edited columns, such as saving, highlighting or change tracking, cannot tell these edits apart from untouched values. Edits to subchain names and URLs can then be silently dropped or shown as unchanged. Any real change to a subchain name or URL should be recorded as a modification.

The control handles six subchain slots. Each slot has a name text box and a URL text box, tbSubchainNName and tbSubchainNUrl, with N from 1 to 6. For each one, the code checks two things: the text is not the iDifferent placeholder, and the text differs from the subchain's current value. If both hold, it copies the text into subchain.Name or subchain.Url and sets the matching NameTag or UrlTag. Today that tag is set to MelrorixEnum.ColumnState.Normal. The first slot even has a comment saying the tag is reset to Normal "to mark the field as edited". That contradicts itself: Normal is the state a field has when nothing happened to it.

So the cause is simply the wrong enum value. Any consumer that filters on ColumnState to decide what to persist or display as changed sees Normal and treats the field as untouched. Because the guard before the assignment already ensures the value really changed, the correct tag here is MelrorixEnum.ColumnState.Modify. I'll use that value in all twelve places, name and URL for each of the six slots, and update the comment on the first block to say the tag is set to Modify.

I did think about fixing this on the consuming side instead, for example by comparing old and new values at save time rather than trusting the tag. But the tag fields exist precisely to carry this information, and the code around them clearly intends to mark the edit. Changing the write site is the smallest, most local fix. I also thought about pulling the six near-identical blocks into one helper. That would reduce the chance of missing one copy, but it widens the change beyond the bug. Here I'll keep the structure and just correct the value consistently in every block.

Edge cases are mostly covered by the existing guards. If a text box still shows iDifferent, which probably means several selected items disagree, nothing is written and the tag stays as it was. If the user retypes the same value, the equality check skips it, so no spurious Modify appears. One thing still needs a look: a field that was already tagged with some other state, perhaps something like an "added" state if the enum has one. Setting Modify would overwrite it. I should check the ColumnState values and how other editors in the project handle that before relying on the overwrite being harmless.

Beyond this file, I need to check the code that reads NameTag and UrlTag to confirm it treats Modify as "needs saving" or "show as changed". If it only ever expected Normal from this path, it may need adjusting. The other editors in the project that set these tags are worth a quick scan too, in case the same Normal-instead-of-Modify mistake was copied there. Whatever resets tags back to Normal after a successful save should keep working unchanged.

A test should load subchains, change the name and URL text in several slots, apply the edit, and assert that the matching NameTag and UrlTag are Modify. It should also assert that slots left at iDifferent, or set to their existing value, keep their previous tag. Covering at least the first and last slot, and ideally all six, guards against one copy of the repeated block being left behind.